Several Evravan.Forms helpers and services use cryptic or misleading names. There is a one-letter delegate parameter `a`, abbreviated locals like `taskcmpltnSrc` and `tskCmpltnSrc`, and methods whose names don't match what they do. Readers struggle to follow the code. Rename these to clear, descriptive names without changing behaviour.

The `BeginInvokeOnMainThreadAsync` extension on `IDeviceService` takes a `Func<T>` named `a`. It queues a call onto the main thread through `BeginInvokeOnMainThread` and completes a `TaskCompletionSource<T>` with the result. If `a` throws, it routes the exception to the task through the catch block. The doc comment has to say "Runs a on the main thread…", which reads like broken English. I'll rename the parameter to `func` and update the summary to match. The temporary `result` local adds nothing, so I'll pass `func()` straight into `SetResult`. Ordering stays the same: if `func` throws, `SetResult` is never reached and the catch still runs.

The same naming cleanup applies across the project. The popup service and `DoOnMainThread` get `taskCompletionSource`. `DeleteFileCommand` becomes `DeleteFile`, because it is a method and not a command. `GetParameterName` becomes `GetParameterGroupName`. The `Send` tuple element changes from `telegram.telegram` to `data`, and no caller that reads the tuple needs updating. `appPwr` becomes `actPwr`. Every rename has to compile cleanly. Any tests of this extension should still confirm that the result is returned and that an exception thrown by `func` faults the task.